Camera shakes triggered by notes, mystery items and stars can leave the camera tilted. When shakes overlap, the view doesn't return to its starting rotation, and any existing tilt is lost while shaking. Each shake should jitter around the current orientation and always restore it exactly.

Today `Shake` calls `StopCoroutine(_Shake(transform, timer))`, which builds a fresh enumerator and never stops the one already running. Rapid triggers therefore stack coroutines. The later one captures `originalRotation` while the object is mid-shake and "restores" to that jittered pose, so the camera can stay crooked. Separately, `_Shake` builds `eulerAngles` from `originalRotation.x/.y/.z`. Since it later assigns `transform.rotation = originalRotation`, that is a Quaternion, so those components are not angles and any non-trivial starting orientation is flattened during the shake.

I'll keep a handle to the running coroutine. On a new call I stop that handle and put the previously shaken transform back to the rotation it had before its shake, then record the new transform and rotation and start again. The coroutine clears the handle when it finishes. I'll compose the jitter as `originalRotation * Quaternion.Euler(0, 0, z)` so the offset is relative to the real orientation. The same Euler-from-quaternion mistake appears in the shake code of `UISupport` and `HomeController`, so I'll fix it there too. Whether their restart logic has the same stacking problem still needs a look. A test should fire `Shake` several times in quick succession, including on a pre-rotated transform, and check that the final rotation equals the one before the first call.